The setup app does not remember the logging choice. When the page opens, the stored "log" setting is overwritten with the checkbox's default before the stored value is shown, so a user who turned logging on finds it off next time. Changes made to the checkbox are also not saved when the app closes. The stored logging choice should survive restarts and show correctly on load, and the current choice should be saved when the app exits. After the user leaves the page through the path that clears the settings file, closing the app must not recreate that file.

During page load, the code fills in the licence fields and then calls SaveSettings straight away. Only near the end does it read msad_settings.json under the DaltaFen folder in CommonApplicationData and set logging_cb from the "log" key. SaveSettings probably writes the checkbox state to that same file. If so, the first save stores whatever the checkbox holds by default, and the real stored value is lost before it is ever read back. Separately, Current_Exit has an empty body, so nothing is saved when the application exits.

I want to read the settings file first and then save, rather than just moving the SaveSettings call down. The service scan and the appkey read sit between the two, and I want the checkbox correct before anything persists it. That means moving the installLoc computation and the directory creation up so the early read can use them. The later appkey read keeps using the same variable. The old read had an odd early return with a duplicated true/false assignment. Assigning `(bool)json["log"]` directly does the same thing more simply. A missing "log" key still leaves the checkbox alone. Current_Exit will call SaveSettings so that toggles are kept on close.

One case needs care. The handler that deletes msad_settings.json, stops CmaMsadServ and navigates to LoginPage would now have the file written again on exit. So that path must detach Current_Exit from Application.Current.Exit before it navigates away. I should confirm where the handler is attached; probably in the constructor. Tests should check three things: a stored log=true survives a page load and shows as checked, a toggle followed by exit is persisted, and after the logout path, exiting leaves no settings file.